Every level in the host's level list currently comes out as if a failed attempt could be retried, even for puzzles that end the level on a single wrong answer, such as the ice cube quiz. The failed screen therefore has no way to tell that these levels are over, and cannot offer the player an explanation of the answer the way it should. Each level's data needs to say correctly whether a failed try may be repeated, so that the result screens behave as the game intends.

The level list builder creates one GameManager.LevelData per level ID. It fills in the chicken reward, with three difficulties for the IDs in ThreeDifficulties and one otherwise. It also sets the four hint prices, blanks the text fields, and opens the first three cards. It never sets repeatable, so every level keeps the default value of that field. The puzzles that fail a level outright call failedLevel with repeatable false. The failed screen probably looks at the level data to decide whether to explain, so those levels need repeatable false in their data too.

I'll add a static HashSet of the IDs whose wrong answer ends the level, next to ThreeDifficulties. I'll set data.repeatable to the negation of membership in it. This follows the existing pattern for the difficulty rewards and keeps the list readable. Tagging each entry in the Ids array instead would break the plain ordering that the array mirrors from LevelDataManager. The IDs must be spelled exactly as they are in Ids, because a typo would quietly leave a level repeatable. I'll also update the file's header comment.

The result screens are gaining a result bubble and Explain parts, and the multiple-choice tests are being extended to match. A test should pin down that a wrong answer on puzzle_icecube shows its failure text and then the level's explanation on the failed screen. It should also check that a repeatable level does not get that treatment.